The scene-building helpers for the automated play tests drift from how the game behaves. When a test aims the view at an object, the camera's pitch does not stick: the mouse-look script keeps its own pitch and puts it back on the next frame, so look-then-act tests aim at the wrong place. The credits scene also gets a final-screen object that the tests no longer rely on, and the rig builder and a shared level-name list carry level names that nothing needs. The fixtures should match the game so the tests check real behaviour.

The look helper in Scenes takes the vector from the camera to the target. It turns the player about Y with the Atan2 of d.x and d.z. It pitches the camera by writing cam.localRotation directly, using the negated Atan2 of d.y over the horizontal distance. That aim only holds for the frame it is set. The camera probably carries a MouseLook that stores its own pitch and rebuilds localRotation from it each update. So after one frame the camera falls back to whatever pitch MouseLook last held, and anything that raycasts from the camera, such as pressing "e" at the checkpoint or grabbing the box, looks at the wrong spot.

I could stop MouseLook from updating during tests, or look the target up again every frame. Both would move the fixture further from real play. The smaller fix is to write the computed angle into MouseLook's pitch field and then set localRotation from that same value. The two agree at once and stay in agreement afterwards. This relies on pitch being a public field that MouseLook reads back; I need to confirm that, and that MouseLook's sign convention matches the negated Atan2 used here. If MouseLook clamps pitch, very steep looks will be limited, which is also what a player would get. A camera without MouseLook would throw on the null component. Rig probably always attaches one to the main camera, but I should check every scene that calls the look helper.

Rig(string level) takes a level name, and each level builder passes its own name: "Level1Real", "Level2A", "Level3Real", "Level4RealNoSeriouslyThisOneIsIt" and "Level 5". The opening of Rig finds or creates the GameController and adds checkpoint. As far as I can tell the parameter does nothing that depends on the level, so I will drop it and change the five call sites to Rig(). I have to read the rest of Rig before I commit, to be sure the argument really is unused. The static Levels array holds the same five names. I will remove it too, after searching for readers elsewhere in the project.

The Level 5 builder adds a FinalScreen object besides the CreditsScreen controller and the WhiteFade trigger. The Level 4 and 5 test no longer expects a FinalScreen texture at 1920 width, so the fixture should not build one. Otherwise it draws something the checks no longer account for. I will keep the WhiteFade trigger and PlayerPlace call as they are.

Other work goes with this. The player tests drop the Mouse X turn check. The checkpoint test now sets HeatLevel to 30 before saving and compares PlayerRotY instead of PlayerY. The rushing test now also asserts that the camera ends with no pitch or roll, which depends on MouseLook and the transform agreeing. Several comments that name components by old "Level One/Two/Four Manager" labels should name LevelOneDoors, LevelTwoWater and WaterLevel, the names the code actually looks up.

The tests should pin down three things. After the look helper aims at "Checkpoint" and some frames pass, a press still hits the checkpoint. After the rush recovers, the camera's local euler x and z, run through Mathf.DeltaAngle, sit at zero within two decimals. The Level 3 restored-pose test should keep the player's yaw over 200 frames while the water keeps rising.